Parts of SceneModule are hard to read because the local variables carry meaningless generic names such as component, transform, gameObject, child, @object, text, text2, array3, array4 and array6. This is worst in the scene-loading path and in LoadMapSetting, which parses the map settings file. Anyone debugging map loading or changing the settings format has to rebuild in their head what each variable holds. Please give these locals names that describe their contents and drop temporaries that add nothing. Behaviour, log messages and the parsed settings must stay exactly as they are today.

Today LoadMapSetting reads "data3/Scp/MapSettings.txt" through XResourceLoader as an INIParser. It packs the file into one string and splits it on ';' into entries, skipping empty ones. Each entry is split on '=' and used only when there are exactly two parts. The first part goes through Convert.ToInt32 to give the key. The second is split on '|' into map descriptions. Each non-empty description is split on ','. With fewer than two fields it logs "地图信息配置行解析失败：{0}" with the whole right-hand side. Otherwise it builds a MapInfo from mapName, sInfoPath and an optional scrollPath (present when there are exactly three fields), stores it in ms_MapSetting[key], and calls CreateMapInfoIfNeed on the second field. That logic is fine. The trouble is that it runs through text, text2, text3, text4, array, array3, array4 and array6, so the nesting can't be followed at a glance.

The scene-loading path has the same problem. A Transform named transform is the new "levelRoot". A GameObject named gameObject is the found-or-created "sceneRoot". A Transform named child is the "Player" from CharacterManager. In the block around line 154, the SceneScroll added to _ResObject is just called component. Names like transform and gameObject also read like the MonoBehaviour's own members, which is an easy source of confusion inside a MonoBehaviour subclass. Renaming them to levelRoot, sceneRoot, player and sceneScroll makes their roles obvious.

For the parser I'll name the levels by what they hold: parser, entries, entry, keyAndMaps, key, maps, mapList, map and fields. I'll also fold the packed string straight into the Split call, because it is used once. The same goes for the `time` local that only feeds s_StartLoadTime. Both are single-use temporaries, so inlining them keeps evaluation order and side effects identical. I'm not restructuring the parser, for example by guarding Convert.ToInt32 or moving to a dictionary builder. The existing comment notes that a non-numeric key throws and aborts the rest of the load, and changing that is a behaviour change outside this task. Everything stays a local rename.

A few details need care. The failure log must still format maps, the full right-hand side, and not the single failing map entry. The three-field check must stay an equality test. CreateMapInfoIfNeed must still get the second field. In the scene code, the chained assignment to ModelManager._SceneScroll must still target the component added to sceneRoot. SceneRepresent must still be added to levelRoot's GameObject, and SetPlayer must get the same possibly-null Player transform, with the error log kept. The sceneScroll name in the earlier method is local to that method, so it can't clash with the one in the scene-loading method.

Nothing outside these method bodies should need to change, since only locals are renamed and no signatures or fields are touched. A quick search is still worth doing for any tooling that relies on local names, though that's unlikely in C#.

For verification, a good test loads a sample MapSettings text covering several cases: an entry with two-field and three-field maps, an empty segment, an entry without '=', and a map with only one field. It then compares ms_MapSetting contents and the logged message with the current output. A scene load should still produce the same levelRoot/sceneRoot hierarchy, with the SceneScroll and SceneRepresent attached where they are now.